Records can't be moved between installations or backed up from the application today. Users want to export and import samples, libraries, training sets and operating procedures as files. In compliance mode only tamper-protected files should be accepted. Outside compliance mode, plain JSON and, for samples, the usual spectral formats (RMN, SPC, ASCII, LIB) should also be accepted. Users also want to save a database backup and pick a database file to restore. Cancelling a dialog must be told apart from a failed read or write, so the UI can report real errors without nagging on a cancel.

Right now the record handler has a generic save dialog and the VCOMM dialog. It has `SwitchSave`, which writes spectra in the format chosen through `SelectedSaveFormat`. It also has loaders for RMN, SPC, ASCII and LIB files that fill `LoadedGroups`. Nothing here turns a whole record into a file or reads one back, and there is no dialog for choosing a database file to back up or restore. `SaveRmnFile` is private, but callers outside the handler need to write RMN files directly, so I am making it public.

Each record file format is the same thing: JSON of the record. The protected variant is that JSON as a single entry inside a zip protected with the program's key. So one table keyed by extension carries the record type and the entry name. Libraries and training sets are both `Library`, so they share a type and differ only in extension and entry name. That beats a pair of methods per record kind. When exporting, I check that the table's type matches `T`, so a library can't be written into a sample file. Spectral exports reuse `SwitchSave` through a second small table that maps extensions to its format numbers. A sample with any other non-protected extension falls back to writing all formats.

I am not relying on the dialog's own filtering when importing. `ImportFiles` parses the filter string itself, taking every second segment split on `|` and then the patterns split on `;`. Any file whose extension isn't offered is rejected. That keeps the path without dialogs, which the tests use, honest too. Compliance mode then narrows further: only protected files pass, while JSON, LRM and spectral files are read only outside it. A JSON file that is really a different kind of record has to fail rather than come back half-filled. So deserialisation uses `MissingMemberHandling.Error` and `ObjectCreationHandling.Replace` and turns any `JsonException` into null. The first unreadable file stops the import and returns what was read so far with false.

The public results separate a cancel from a failure. The dialog `Export` returns a nullable bool, and import returns a tuple whose second item is null on cancel. `ExportSample` treats `USER_CANCELLED` as success. The database save dialog sets `USER_CANCELLED` and records `LastSaveFilePath`. The open dialog returns an empty string or an empty list when cancelled. Other edge cases: a failed serialisation gives an empty string and must not write a file. The temporary folder used to build the protected zip is deleted in a `finally`. The SPC, ASCII and LIB loaders are asynchronous, so I wait on them before collecting `LoadedGroups`.

Other pieces have to change too. The extension constants for JSON, LRM and the four protected kinds go into the shared extensions class. I need conversions between a sample and a spectrum item in both directions, and I should confirm those exist on `Sample` and `SpectrumItem`. The new usings for the library, operating procedure and sample namespaces are needed as well. The database backup and restore dialogs go alongside the existing VCOMM dialog.

A test should export each kind of record through the path without dialogs and import it back in compliance mode. The serialised JSON before and after must match exactly, with signatures, results and nested procedure settings intact. It should also cover that a training set and a library stay distinct by extension. Beyond that, it should pin down that plain JSON is refused in compliance mode. A file of the wrong kind must yield false rather than a partly filled record.